On Linux under Mono, the dashboard's custom image files (and the logo form's app-name image) fail to load when the path is built with backslashes. The dashboard shows the embedded fallback and the logo form's image is not replaced. Images present on disk should load the same as on Windows.

Today LoadImageFile checks File.Exists(path) and then calls Image.FromFile(path). With MONO_IOMAP set, Mono's managed file APIs translate the backslashes in our paths, so File.Exists can succeed. Image.FromFile probably hands the raw path straight to the native GDI+ layer, though, which skips that mapping, so the load fails. The fix is to open the file through File.OpenRead, which goes through the mapped file system, and decode with Image.FromStream. I keep the absent-file case as is: it still returns null so the caller falls back to the embedded image. I don't wrap the stream in a using block, because GDI+ needs the stream open for as long as the image lives.

The WelroRio logo form builds "\\Icon\\app_name.png" and calls Image.FromFile the same way, so it gets the same change. I also add a LogoForm alias to WelroRio.LogoForm, probably so this file resolves the name to that form without ambiguity. A test should pin down two things on Mono with MONO_IOMAP: a backslash path to an existing file loads, and a missing file yields null.